The FTP connection class has two misspelled names. The constructor's password parameter reads "pAssword", and the local file stream in the upload method is called "tmpFileStrem". These typos make the code harder to read and search, and they look careless. Please correct the spelling of both names so they read clearly, with no change in behaviour.

The `FtpConnection` constructor takes `pAssword` and assigns it to `Password`. The sibling parameters are `pAdress` and `pUser`, so the intended pattern is clearly a "p" prefix plus the property name, and `pAssword` is a dropped letter. In the upload method, `File.OpenRead` returns a stream held in `tmpFileStrem`. That variable is used for the 64-byte read loop and then closed. Both are plain typos. I'm renaming them to `pPassword` and `tmpFileStream` and updating every use inside their scopes: the constructor assignment, plus the `Read` call in the loop and the `Close` call after it.

A C# parameter name is visible to named-argument callers. I should check that no caller passes `pAssword:` explicitly, though most probably pass arguments by position. The local variable rename is fully contained. I'm deliberately not touching `pAdress` or the `Adress` property. Renaming the public property would ripple into other code and belongs in a separate, wider change. I'm also leaving the upload logic as it is. No new test is really needed because behaviour is identical, but the project should still build and any existing upload tests should still pass.